Running a service announcer and a client announcer in the same process on Mono does not work reliably. Mono lets a second UDP socket bind a port that one is already using, so both announcers can sit on the same announce port. Datagrams then reach only one of them, and discovery fails depending on which socket receives what. A port that is already in use must be refused so each announcer ends up on its own port. Separately, the announce message and its discovery-event handler should be usable from RepClient code without the `TemplateObjet.Xml` qualification.

The announcer creates one UDP socket per address family inside a try block, then binds it according to the family. On Mono, address reuse is on by default, so binding a port that another announcer in the same process already holds succeeds instead of throwing. Two sockets then share the port and the system hands each datagram to one of them. A client announcer can then miss the ANSWER it should report, and a service announcer can miss an ASK. The surrounding loop probably relies on a failed bind to move on to the next port in its range, but that failure never happens under Mono.

The fix is to set `ExclusiveAddressUse` to true on each new socket right after it is created, before the family switch and the bind. It must come before the bind, since setting it on a socket that is already bound throws an InvalidOperationException. A taken port then fails as it does on .NET for Windows, and the existing catch path probably takes over. I could instead set the ReuseAddress socket option to false, but the property states the intent directly and works for both families. The inline comment should say why the property is set, since it does nothing visible on platforms where reuse is already off. An IPv6 socket can still receive IPv4 traffic as mapped addresses. That is expected, and callers can tell such announces apart through `SentInIPv6`.

The other part is the type references. `GetAnnounceFor`, the two blocks in `AddService`, the ANSWER parsing through `SerializableXml<>.LoadFromXML`, and the `ServiceDiscovered` field and event all name `TemplateObjet.Xml.Announce` and `TemplateObjet.Xml.AnnouncerRepDiscoverEventHandler`. They switch to the unqualified names, which now resolve inside RepClient. The handler now takes the announcer itself as its source, so every subscriber elsewhere needs a look. So does anything still importing the old namespace for these types.

A loopback test should pin this down. It starts a service announcer and a client announcer in one process, with the service configured to listen on 127.0.0.1 with port 2345. It sends ASK to the announce port range on 127.0.0.1 and waits for an ANSWER carrying the configured hostname. It then replays that answer to the same range and requires `ServiceDiscovered` to fire for a non-IPv6 announce. The reported announce should have port 2345, sender IP and service IPs of 127.0.0.1, `IsLoopback` true, and a hosts list of "127.0.0.1:2345". Both announcers must be stopped in a finally so later tests can reuse the ports.